The terminal account the control bar was started for ends up stored in two separate static fields. BRIVIFENUserID and DZHUserID can hold different values, so code reading one can miss an account that was set through the other. Both names should always give the same account.

Right now BRIVIFENUserID is its own public static string, initialised to string.Empty, and it sits between DTSClientHelpURL and BRIVIFENMainFormHandle. Both are meant to mean the same thing: the account passed with -dzhu. The trouble is that with two fields, whatever path assigns one leaves the other stale. Callers that check BRIVIFENUserID can then see an empty value while DZHUserID is filled, or the other way round. I want one place that holds the value.

I could delete one field and rename every use of it, but BRIVIFENUserID is public and probably has callers I would rather not touch. So I am turning it into a static property whose getter and setter go straight to DZHUserID. That keeps every existing read and write compiling as before. Its starting value now comes from DZHUserID's initialiser, which I still need to check. I also need to look for any code that takes BRIVIFENUserID by ref or out, because a property cannot be used that way. A test should assign through one name and read the same value back through the other.